The extension host service no longer builds against the updated shared libraries. Logging, process, string and Windows helpers now sit in separate utility namespaces. Several enums were renamed: the HTTPS domain list type, the user-filter subscription type, the protection states and the certificate status. Access checks and the rule-changed message also take an extra argument now. The service needs to compile again and behave exactly as before. Browser extensions depend on it for protection status, per-site HTTPS filtering, user rules and the CA certificate, so the update must not change what they see.

Right now the service calls the logging and helper classes unqualified, as if they sit in namespaces it already imports. With the split into separate utility namespaces, those names no longer resolve. A full `using` for each namespace could pull in clashing type names, so I'll add a `using` alias for each class it actually touches: `Logger`, `ProcessUtils`, `StringUtils` and `WindowsTools`. That keeps every existing call site the same.

The bigger part is the enum renames, and I want each one to keep its old meaning rather than just compile. The HTTPS-filtering domain list was read and saved as `DomainsListType.Http`. It is now the HTTPS exclusions type. It is used in five places: the page-status query, the authorization shortcut, and both the read and the two saves in the HTTPS toggle path. All five have to move together. If one read or save kept pointing at another list, toggling HTTPS for a site would write to a list the status query never reads. The user filter was fetched with `FilterSubscriptionType.Custom` in two places: the "filtered by user rule" check and `RemoveCustomRules`. I'm moving both to `Standard`. That matches how I read the new type, but I still need to confirm that `RustConstants.UserFilterId` really is registered under that type now. Otherwise both lookups would quietly come back empty.

For protection state, `FilteringRunning` becomes `Enabled` and `FilteringStopped` becomes `Stopped`. This touches the status switch, the toggle switch, and the two checks that read `ApplicationState` again after `Stop` or `Start`. `FilteringPaused`, `ApplicationNotInitialized` and `ApplicationShuttingDown` keep their names, so the fall-through groupings stay as they are. An uninitialized app still counts as running when toggling. The comment about the state after `Stop` needs the new name too.

The certificate path needs more care. The returned `CertStatus` is no longer the same type as `CACertificate.Status`, so I cast it. A cast only works if the two enums share numeric values. I need to check that the "valid" value lines up with the value that used to be `OK`. If it doesn't, the cache check would pick the wrong certificates to keep for three minutes. I'm considering a name-based mapping instead. A plain cast is simpler if the values match, and a test can guard it.

Two signatures gained a parameter. `CheckAccess` takes a second argument, and I pass null. I probably should check what null means there, and make sure it doesn't turn into a stricter or looser check than the single-argument call did. `BrowserApiFilterRuleChangedMessage` takes a fourth argument, which I pass as null in both `AddRule` and `RemoveRule`. The slot order stays the same: the added rule goes first and the removed rule second. Subscribers to that message should be looked at, to confirm a null fourth value doesn't break them.

Tests should pin down a few things. The status query and the HTTPS toggle must both use the exclusions list. The user filter's rules must still be found, for both the "filtered by user rule" flag and `RemoveCustomRules`. Each protection state must map to the same true or false result and the same authorization need as before. The "valid" certificate status must be cached, and every other status must be queried again on each call. A rule added through `AddRule` must publish a message with the rule in the first text slot.